When the device is recreated, the text meshes in slots 0 to 3 are disposed but keep pointing at the dead objects until the splash meshes are assigned. If anything fails in between, Render can try to draw a disposed mesh, and a later reset disposes it a second time. Every mesh slot, including the marker triangle, should be released and left empty in the same way before the splash meshes are built.

Right now the device setup disposes mesh3DText0 through mesh3DText8 and triangle one by one, each behind its own null check. Afterwards it nulls only slots 4 to 8 and triangle. Slots 0 to 3 still hold disposed meshes until the splash code assigns new ones, and the comment even says they are replaced, not emptied. If creating a splash mesh throws, or Render runs before the assignment finishes, those slots are non-null but dead. Render's null checks would then let them through, and the next device reset would call Dispose on them again. The cause is that releasing a slot and emptying it are two separate steps, and only some slots get both.

I want one small helper that takes the field by ref, disposes it if it is set, and sets it to null. Then each slot is released and emptied in one call. That is better than adding slots 0 to 3 to the chained null assignment, because the two steps cannot drift apart again. The helper needs to accept whatever type triangle is declared as. Probably it is a Mesh like the others, but I should check. I also need to reword the comment so it no longer says slots 0 to 3 are simply replaced. A test should show that after a failed splash build, all ten fields are null and a second reset does not dispose anything twice.